The meter form misbehaves in several ways under Mono, and in read-only mode it leaves fields editable. The reading-configuration check boxes do not bind reliably to their boolean columns, especially when a value is empty. Users with read-only access ("R" or "X") can still edit the controls on the form's tab pages, including those check boxes, because only the top-level controls are locked. The installation lookup opened from this form starts out editable even though it is meant to be view-only. All three should work, and the form should build against the OleDb types the other forms now use.

Today the form binds each of the twelve reading check boxes, from CHK_LECT_P1_A_COMP to CHK_LECT_P6_R_COMP, through the CheckState property to a column of BS_C, with formatting on and nothing else set. This relies on the binding converting a boolean or DBNull into a CheckState enum. That conversion probably does not hold up under Mono. A missing value in particular has no clear mapping, so the boxes can show the wrong state or fail to write back. The Binding overload with an explicit null value fixes this. Binding to Checked, with DataSourceUpdateMode.OnValidation and a null value of False, makes an empty column show as unchecked and keeps the write-back on validation. F_Inst handles CHK_GESTIOPOLISSA_INST the same way, so the forms stay consistent.

For "R" and "X" the lock loop walks only Me.Controls. The existing comment says so, and it means everything on the tab pages stays live: the data tab and the reading-configuration tab with its check boxes. The fix is to walk the direct children of TP_Dades, TP_CONFIG_LECT and P_CONFIG as well, concatenated onto Me.Controls. P_CONFIG is probably the panel that holds the reading check boxes inside the configuration tab. A fully recursive walk is the obvious alternative. I prefer naming the containers, as F_Inst now does with TP_DADES, because it keeps the locked set explicit and avoids reaching into children of composite controls that the Select Case was never written for. The B_REFRESCAR exception and the other cases in that Select Case stay as they are. The comment needs rewriting so it no longer claims the tab pages are skipped.

The catch with naming containers is that the walk goes only one level into each. I still need to check in the designer that no further panel or group box sits inside TP_Dades or TP_CONFIG_LECT. Anything in such a container would stay editable. If the names in the Select Case match controls that now appear twice, through the form and through a page, that is harmless, because setting Enabled or ReadOnly twice has no effect.

In the installation button handler, NoPucEditar is assigned after F_InstM.Show(MyPanel). The old comment even says so. Show probably runs the lookup's Load handler, which reads NoPucEditar, so by the time the flag is set the form has already been set up as editable. Moving the assignment above Show is the fix. It mirrors what happens in F_Inst, where VINC moves ahead of Show for the contract form. Setting MdiParent after Show stays unchanged.

The import changes from System.Data.OleDb to OleDb, matching F_Inst and the new forms. I need to confirm that the project references or defines that namespace and that every OleDb type used here resolves through it. Otherwise the build breaks in ways the form itself would not reveal.

Tests should cover the following. A row with a null LECT_Px column shows an unchecked box, and toggling it writes True or False back after validation. With permission "R" or "X", a control on the data tab and each reading check box end up disabled, while B_REFRESCAR stays usable. With "W" these controls stay editable. Opening the installation lookup yields a form that is already non-editable the first time it appears.